In the table definition for the PC600 data layer, several column descriptor variables have cryptic or misleading local names that don't match the columns they describe. For example, the variable for "SentToHost" is called something like a station ID, and the one for "IPAddress" reads like a check. This makes the column list hard to read and easy to mis-edit. Rename these variables so each one clearly reflects its column. The columns, their types and their order in the returned set must not change.

The method builds one ColumnInfo per column as a local variable and then returns them all in a single array. Most locals are short but readable abbreviations. A few of them are actively misleading. The variable for HostDataCheckInterval is dtChk, IPAddress is ipChk, SentToHost is stid, Subnet is net, and TimeSyncMode is syNc. stid suggests a station or terminal ID, and ipChk suggests a validation step rather than an address column. Anyone scanning the return array could easily pair the wrong variable with the wrong column.

I'll rename just these five, to dataCheckInterval, ipAddress, sentToHost, subnet and timeSyncMode, so each name follows its column's Name string. I'm not going to expand every abbreviation in the method. Names like amt, scrlr and dbl are terse but not wrong, and renaming all of them would turn a focused readability fix into churn. Every use of the five variables has to be updated, including their slots in the returned array. Each must stay exactly where it is, because callers may rely on column order.

These are method-local variables, so nothing outside the method can refer to them. No other files need to change. The ColumnInfo initializers stay the same, so the Name, DataType and other properties are untouched. A useful test would assert that the returned array keeps the same count, the same column names in the same order, and the same data types as before. That shows the rename is purely cosmetic. The compiler will catch any reference I miss.